The features code no longer builds against the reworked API client. Several calls use parameter names or method shapes that the client no longer has: the access-review query, the registry node list for the reviews window, and the missing-work-note read. The automatic inventory collection on connect calls a collection routine that this code also needs to own. That routine should report whether a run collected, was skipped or failed, so callers such as batch runs can count outcomes. A server that lacks the work-note service should be recognised rather than treated as a fault.

The code here still speaks the old API client vocabulary. It asks for reviews with GetAccessReviews(onlyMine: true). It builds the reviews window with RegistryNodes(host, forReview: true). It reads missing work notes by passing host.Api!.GetMissingWorkNotes as a method group to Task.Run. Other call sites across the client are moving to the new shapes at the same time, such as RespondShareRequest, GetStations() and a longer ClaimStation argument list. So this file has to follow: the named argument becomes mine: true and the registry flag becomes clientsOnly: true. The clientsOnly name also says more plainly what the reviews window wants, which is client nodes only.

The work-note read is less obvious. A method group only binds when the signature matches Func<T> exactly. If GetMissingWorkNotes now takes optional parameters, probably a filter or paging, the method group stops compiling. Wrapping it in a lambda lets the defaults apply and keeps the call off the UI thread as before. The comment about resuming on the dispatcher still holds, because the await has not changed.

The automatic collection path after connect ends with CollectInventoryAsync(host, node!, silent: true), and that routine needs a home here that fits how it is called. I want it to return a three-way result, Collected, Skipped or Failed, and not void or bool. A batch "collect all" can then count real failures apart from nodes it never tried. A null node, a folder, or a node whose id is already in InventoryRunning counts as Skipped. The finally block removes the id, so a crash mid-run cannot leave the node locked out. One edge is subtle: RemoteToolsSession.Create can return neither a session nor an error when the connect gate is refused. That is the user or policy declining, not a fault, so it must count as Skipped and not call ReportFailure.

Reporting follows the flags. A silent run sets no status and opens no dialog, but a failure is still recorded on the node via RemoteToolsData.ReportFailure, so the background path leaves a trace. A non-silent run writes progress and the outcome to the status bar. Only a failed run that is both non-silent and user-initiated also opens Dialogs.Error, because a modal popup during a batch would be hostile. Inside the session, exceptions go through session.Explain, except OutOfMemoryException, which should not be swallowed. The inventory script gets a four-minute timeout because program listing can be slow. Saving runs in Task.Run, and so does ReportFailure. I copy error into a local before the Task.Run lambda so the closure captures a stable value.

For work notes, a server without that service answers with an unknown-method error. A small static local, WorkNoteUnavailable, wraps ApiErrors.IsUnknownMethod. The refresh can then probably hide the status quietly on such servers instead of logging an error on every poll. I place it after the return, next to the other local functions. The exact catch that uses it still needs a look.

Tests should pin down the skip cases of CollectInventoryAsync: null, folder, and a second call while one is running. A refused gate with no error must give Skipped and no failure report. A thrown script error must give Failed and a recorded failure. The dialog must appear only when the run is both non-silent and user-initiated. InventoryRunning must be empty after every path.